The check that keeps an application's user folder inside the AlienFX AppFX folder builds its base prefix with a hard-coded backslash. The prefix's trailing separator should be the platform's directory separator, matching the form that Path.GetFullPath produces.

Right now basePath is the full path of the Personal folder plus AlienFX\AppFX. Any trailing backslash is trimmed and one backslash is appended. userPath's full path is then compared against it with a case-insensitive StartsWith. That check is what makes a name like "..\x" throw. The trailing separator matters: without it, a sibling folder whose name merely begins with "AppFX" would also pass. I want to trim and append Path.DirectorySeparatorChar rather than a literal '\\', so the separator comes from the platform instead of being assumed. On Windows this gives the same string as today, so behaviour there should not change.

userPath and the base folder are still formatted with literal backslashes. I should check whether those strings need the same treatment, because on a platform whose separator is not a backslash the comparison could come out differently. A test should pin two things: a normal name such as the "Game…" names used by the register/unregister test still passes the check, and a name containing ".." still fails registration.